The stock requisition report screen (frmConsultaRelRequisicaoEstoque) has no automated test. When a user types a requisition number into its ID field and generates the report, nothing checks that only that requisition's items come back, with the right quantities, the requisition title and a readable status. This screen is what warehouse staff print to see what was asked for. A regression that leaks lines from other requisitions, or shows a raw status code, would go unnoticed. We want a test that pins down this behaviour, alongside the existing stock screen tests.

The stock test class already opens WinForms screens through Tela.Abrir, types into controls, clicks buttons and reads the report datasets through the LinhasEstoque helper. The previous test reads a stock balance dataset that way, as local:product:balance strings. The requisition report has no such coverage. To exercise it, I need real requisitions in the database. I create them through RequisicaoEstoqueFacade, not by driving the requisition entry form. That keeps the test about the report, and it fits how Dados already seeds products and employees.

I build two products with unique codes through Dados.CodigoEstoque and one requesting employee. A small local function saves a header, parses its ID from SalvarRequisicaoEstoqueCabecalho, saves one RequisicaoEstoque per item, then returns the ID. It uses status "0" throughout. I make two requisitions: the one I query, with quantities 2 and 5, and a distractor named "OUTRA" that also uses product a. Product a appears in both requisitions, so a missing filter on the requisition ID would show up as an extra line, not slip past.

On the report I type the ID into txtIdRequisicao and click btnGerarRelatorio. I read dsRelRequisicaoEstoque_PR_REL_REQUISICAO_ESTOQUE. The check is an exact ordered match of cod_produto:qtde, with qtde converted to decimal so the format doesn't matter. The ordering assumption, a before b, probably depends on the procedure's sort, so it may need a look if this turns out flaky. Every line must also carry titulo_requisicao "MANUTENCAO DA PRENSA", and desc_status must read "Cadastrado". That confirms the procedure translates status "0" instead of passing the raw code through.